The method in the main menu controller that loads the tutorial scenario (scenario id 0) is hard to follow. Its local names do not match the columns they hold. The wind angle is called "score", the back-lever flag is "isMultipassenger", and the time column is "boatIdScenario". Its casts and boolean checks also differ from the same row-reading code in the scenario selection controller. Anyone who compares the two readers, or changes the scenario query, can easily be misled. The tutorial loader should read the row under the same names and in the same style as the scenario list. Behaviour must stay exactly as it is.

The method builds IDLANGUAGE and IDSCENARIO parameters and runs QueryGetScenarioById. It takes the first row and unpacks twelve columns by index into a Boat and a Scenario. The column order matches what ScenarioSelectionController reads: id, name, description, rule explanation, resource, result, type, wind angle, boat id, model name, back lever and time. This file, though, names those columns storyLine, situation, challenge, score, boatName, isMultipassenger and boatIdScenario. The values reach the Scenario constructor in the right positions, so it works. But whoever reads it, or the comment about the "score column" falling back to 999, gets the wrong idea of the data.

I will rename the locals to desc, ruleExplanation, resource, windAngle, modelName, backLever and time. I will also rename rtn and y to rows and row, and fix the comment to speak of the wind angle. I will not add a shared row-to-Scenario helper, even though the two controllers plainly duplicate the parsing. That is a larger design step, and what I need here is a faithful cleanup. The same cleanup is going through ScenarioSelectionController, GameManager and GameDBM, so the readers will at least look alike.

The casts change from (int)(System.Int64) to (int)(long), which is the same type. The enums are now cast straight from long. For values that fit in an int, that gives the same result as going through int first. The flag becomes (long)row[10] == 1 in place of the ternary. This matches for any real 0/1 value; only a long that wraps to 1 when truncated to int would differ. I also need to keep the null or empty check on column 7. That way a missing wind angle still becomes 999, and the Scenario arguments must stay in their current order.

A test should load the tutorial scenario and compare every field with the database row. It should cover a null wind angle giving 999, and back-lever values of 0 and 1 mapping to false and true.